In the brewhouse screen built by the scene builder, tapping a card in the empty-state brewing recipe list opens the recipe popup, but that list is for choosing what to brew, not for looking at stock. What should open the popup is a separate list of the beers currently in stock, so players can inspect a stocked beer's card and its buttons. Separately, every scroll-snapping recipe list starts with its content offset so the first card isn't centred. The first cell should start centred.

Right now the empty branch builds "BrewRecipes" with the filter "IsPrototypeCurrent, IsPurchased", the click action "SelectForBrewing", and also "ShowPopupPanel". Its result is kept in `brew` so that `_popupPanel` can be wired to the `PopupPanel` on "RecipePopup". So the only list that can open the popup is the brewing picker, and it lives only under the empty-state show-when. I am removing "ShowPopupPanel" from the brew list so it only selects for brewing. Its return value is then unused, so I drop the variable.

I am adding a "StockedRecipes" list, filtered by "InStock", directly under `screen` rather than under `empty`. That way stock is visible whether or not the brewhouse is filled. This list gets "ShowPopupPanel" and receives the `_popupPanel` reference. The popup wiring stays the same apart from its target. I still need to check that "InStock" is a filter name the recipe list type accepts, and that placing it beside the show-when groups doesn't overlap them in layout.

The centring fix goes in the shared list helper that creates the `ScrollRect` with `ScrollRectGridSnap`. I set the Content's local x to minus half the `GridLayoutGroup` cell width, so the first cell's centre sits at the origin. Putting it in the helper fixes every list at once instead of patching each caller. This assumes the grid's cell size is already right when the helper runs; if a caller changes `cellSize` afterwards, the offset will be stale. A test should check that the built scene has both lists, that only the stocked list references the popup, and that the Content's x equals minus half the cell width.